Watching an interscholastic match does not work properly. The watch request is sent with a protocol id that the server does not treat as this request, and the match info decoder reads the time left with the wrong width, so everything after it is misread. Both need to match the wire format.

ReqInterscholasticWatch currently sets protocol_id to 23527. A comment justifies this by saying the id belongs to the 23xxx push range, but it is a client request, and the other requests use the 3xxx range. Sending 23527 probably means the server never sees a watch request, so I am setting it to 3527. In the match info decode, leftTime goes through a temporary ushort and is then widened to float. If the server writes a float there, reading two bytes shifts the stream. After that, school1.schoolId, name, score and the later fields all decode as garbage.

My fix is to read leftTime directly as its declared float type, the same way totalTime is read just before it. I am also dropping the stale comments. The matching encode side and any code that assumes leftTime is a whole number probably need a look. A test should check that ReqInterscholasticWatch carries 3527. It should also check that a buffer with a fractional leftTime followed by school fields decodes both the time and the schools exactly.